Runtime permissions that one job test grants on the shared emulated Android device carry over into the next test. Only some test classes clean up after themselves, each in its own way. Every job test should leave the device's granted permissions as it found them, so tests stay independent and order doesn't matter.

Right now JobsDealer snapshots AndroidDevice.GrantedPermissions when it is constructed and intersects back to that set in its Dispose. JobsSettings removes only the camera permission by hand. JobsCamera has a private AllowCamera helper that answers "Allow". JobsPush avoids answering the location question because the grant would outlive the test. That is ad hoc. Any new test that grants something leaks it, and the camera cleanup exists only in JobsSettings. The base class JobSteps is the natural home. It already resets NotificationsEnabled in Dispose, so it can take the snapshot in a field initializer and intersect in Dispose before the screen teardown.

IntersectWith only drops permissions granted during the test. A permission the test revoked is not restored, which I think is acceptable here. Once the base class handles cleanup, the JobsDealer field and call and the JobsSettings override go away. The JobsPush comment no longer needs its warning. JobsCamera switches to a WaitAllowing helper that lives somewhere shared. I still need to check where that helper is defined. A test should pin down that a camera grant made in one job is gone when the next job asks for it.